The permission-fetching methods in this auth client service assign each GetFromJsonAsync result to a local variable and return it on the next line. This pattern repeats across the client services. Collapse it to a direct return so the wrappers read uniformly and carry less noise, with behaviour unchanged.

Today the role-permissions and user-permissions methods each await httpClient.GetFromJsonAsync with ConfigureAwait(false) inside a try block, store the result in a local called permissions, and return it. The local adds nothing: no logging, null check or transformation happens between the await and the return. The same shape appears in the products, components, reports, application and client services, so I am cleaning them all up in the same pass rather than leaving this file inconsistent.

I keep the await and the try/catch rather than returning the task directly. Without the await inside the try, exceptions from GetFromJsonAsync would escape the catch, and the fallback handling after it would stop applying. The URLs, query parameters and ConfigureAwait(false) stay exactly as they are. Since this is a pure refactor, existing tests should still pass untouched. A test worth pinning down is that a failing request still goes through the catch path, not just that a successful one returns the deserialized DtoForPermissions or List<OfficeApplicationsPermission>.